Starting the training camp more than once leaves players and bosses from an earlier session in the game's lists, so stale entries pile up alongside the new ones. Also, the button that adds an AI should only do something in a local game, never in an online match.

In initGameWithAi, which runs when the player clicks the training camp, the code sets iMyTeam and then adds the Player's Fight component to arrPlayerController. Nothing clears that list first, or arrBoss, so entering the camp again probably keeps controllers and bosses from the previous run. That can lead to duplicate or destroyed references. I'll assign fresh empty lists to both at the top of the method rather than calling Clear. That way the method works even if the fields were never created, and no other holder of the old lists sees them change under it. Whether anything else keeps references to those lists still needs a look.

In the click handler, the "AiAddAi" branch calls checkAddAi no matter the mode. I'll gate that call on bLocalGame so the button does nothing in a networked game. A test should enter the camp twice and check arrPlayerController holds only the current Player. It should also check that pressing AiAddAi with bLocalGame false adds no AI.